The update-relay and connection-file code in this controller is hard to follow because its local variable and parameter names tell the reader nothing. Examples are `uam`, `utddt` (also reused for the demosaic handler), `a`, `CFProcessURI`, `wcfp` and `userCinforMRoot`. The null checks on relayed handlers are also cluttered with casts that add nothing. Each name should say what it holds: a handler, the active metadata list, the connection file path, the registry key, the sync path. This should make the code easier to review and maintain. The observable behaviour of every method must stay exactly as it is.

The controller keeps three hashtables of update handlers. For each, a setter refuses a second registration under the same sender key, and a relay method calls every registered handler except the sender's own, skipping nulls. There is also a group of static helpers for a TCP connection file: write the port as one Int32, read it back, delete it, and check whether it is present. All of these resolve their path through `getRalneRioSyncPath`. That helper reads an override path from a subkey under `Registry.CurrentUser` and falls back to `DEFAULT_OVERRIDE_PATH`. It then appends `SYNC_PATH`, creates or checks the directory, and appends `SYNC_FILE`.

Nothing here is functionally broken. The problem is the names. Parameters such as `uam` and `utddt` are abbreviations of the delegate types, and `utddt` is even reused for `UpdateDemosaicTypeHandler`, where it makes no sense. The metadata list is just `a`. The connection file path is called `CFProcessURI`, though it is neither a process nor a URI. Inside the path helper, `wcfp` holds a directory path that later becomes a file path, and `userCinforMRoot` starts as the HKCU root and is then reassigned to a subkey. I intend to use `handler` for every handler parameter and `handlerEntry` for every loop variable. The list becomes `activeMetadata`, the path becomes `connectionFilePath`, and in the helper I'll use `colorProcessingKey` and `syncPath`.

Two small simplifications fit alongside the renames. In each relay loop the code casts `Value` to the delegate type only to compare it with null. Comparing `handlerEntry.Value` to null directly gives the same result, because a null object casts to a null delegate. The cast stays only where the handler is invoked. In the registry helper I'll call `OpenSubKey` straight on `Registry.CurrentUser` instead of assigning the root to a variable and then overwriting it. That variable then only ever holds the subkey, so its name can be accurate. It is still closed with `?.Close()` after the value is read, as before.

I considered going further, for example switching to generic dictionaries or `using` blocks for the file streams. That would change types and disposal structure and turn a readability pass into a behavioural one. I'll keep this strictly to names and those two equivalent simplifications, and leave the surrounding comments and control flow alone.

One edge case needs care. Renaming parameters on public methods such as `setActiveMetadataUpdater` and `activeMetadataUpdated` is source-breaking for any caller that passes them as named arguments. I still need to search the project for calls like `uam:`, `utddt:` or `a:` before finalising. Positional callers and binary compatibility are unaffected. The string comparison on `handlerEntry.Key`, the early return when a table is null, and the `FileMode`/`FileAccess` choices all stay exactly as they are.

Tests should confirm the behaviour is unchanged. A second registration under an existing key must return false and leave the first handler in place. A relay must skip the sender's own handler and any null entry, and must pass the same list or selection value to the others. Writing a port with `writeTcpConnectionFile` and reading it back with `readTcpConnectionFile` must round-trip the value. After `deleteConnectionFile`, `connectionFileIsPresent` should report false and the read should return -1. Running these against the current code and again afterwards is the simplest way to pin that down.